In the cars form, pressing the mouse on a car in the car list immediately starts a drag-and-drop operation. Because of this, a plain click to select a car behaves like the start of a drag, which can get in the way of normal clicking and selection. A drag should begin only when the user holds the left button and actually moves the mouse a meaningful distance away from where they pressed. The drag payload and the allowed effect (Link) should stay exactly as they are now, so existing drop targets keep working.

Right now CarList_MouseDown works out which item is under the pointer and selects it with SetSelected. It then builds the payload "C" plus CarSource.Current("CARID") and calls DoDragDrop straight away with DragDropEffects.Link. DoDragDrop blocks until the drag ends, so every press on an item enters drag mode before the user has moved at all. That is the cause. The usual pattern is to note where the press happened and to start the drag only once the pointer leaves a small threshold area. I'll take the size of that area from SystemInformation.DragSize and centre it on e.Location, so it matches the system's drag sensitivity instead of a number I pick myself.

So MouseDown clears the stored rectangle first. It fills it in only when an item was hit, which keeps the existing guard for an empty list. A new CarList_MouseMove handler starts the drag only when the left button is held, the rectangle is not empty, and the pointer has moved outside it. It clears the rectangle before calling DoDragDrop, so one press can start at most one drag. Clicks on empty space or an empty list leave the rectangle empty, so no drag can start from them. Moving the mouse without a button pressed also starts nothing.

The payload still reads CarSource.Current. That depends on the selection on MouseDown having already moved the binding source, and nothing changes that order. Drop targets that accept Link and strip the "C" prefix probably need no change, though that is worth a quick check. A test should pin down that a click with no movement never calls DoDragDrop, and that a small move inside DragSize doesn't either. It should also show that a move past the threshold with the left button starts exactly one drag carrying "C" plus the selected car's ID.